The renderer lookups in VertexAnimation.Start use the cryptic local names `skmeru` and `meru`, which make the method hard to read and maintain. Give them clear, descriptive names without changing what the component does at runtime.

Start collects every SkinnedMeshRenderer in the children into `skmeru`. If that array is non-empty, it loops over it and checks whether each renderer's sharedMaterial shader name contains "Lorvelix/Character/VertexScale". Otherwise it collects MeshRenderers into `meru` and runs the same check. The abbreviations are unclear, and anyone reading the code has to decode them. I'll rename them to `skinnedMeshRenderers` and `meshRenderers`, which say plainly what each array holds.

This is a rename only. The order of the lookups, the Length check, the shader-name match and the loop variable `render` all stay as they are. Both names are locals inside Start, so nothing outside the method refers to them, and no other file needs to change. I'm not touching the possible null sharedMaterial or the duplicated loop bodies, since that would go beyond a readability fix. No new test is needed, but existing behaviour should match: the same renderers should be selected for the same hierarchy.